When a `<place>` anchored to a DIN 5008 letter zone (for example the address window) is switched to free placement in the margin, it should stay where it sits on the page. It must not jump to the margin's origin. Its source should gain explicit x/y offsets relative to the margins, and it should keep its width.

Today, a `<place>` with `zone="din5008-a:address-window"` offers the anchors margin, din5008-a and din5008-b. Choosing "margin" through `SetAnchorAsync` probably just drops the zone attribute. That leaves the element with no offsets, so it lands at the margin corner and its width from the zone is lost. What I want is for the change of anchor to keep the element's absolute position. I take the zone's corner on the sheet, subtract the margin origin, and write the results as x and y. I also carry over the zone's width. Another option would be to keep a reference to the zone, but free placement is supposed to be independent of it, so baking in concrete numbers is the honest result.

The test should pin down four things. First, the status text: "Place <place> freely, out of DIN 5008 form A, 1 page". Second, the source must read `x="0mm" y="7mm" width="85mm"` with the content unchanged. Those numbers hold because the zone's corner sits 20mm and 27mm from the sheet's corner, and the margins are 20mm. Third, the placement panel should still show X and Y as 20 and 27 in sheet coordinates. Fourth, it should check that the zone attribute is gone from the source.